The karaoke video export always renders a fixed 1920x1080 frame. The subtitles and the rest of the render should agree on one set of frame dimensions, so the output size is defined in one place and not restated as a literal in the ffmpeg command.

The export builds an ffmpeg command that uses a lavfi color source as a black background. It mixes in the WAV, burns in the ASS subtitles and stops at the end of the audio with -shortest. The frame size is typed directly into the color source argument as 1920x1080. The .ass file is probably written elsewhere with its own play resolution. If that ever differs from this literal, the subtitles get scaled or placed wrong with no warning. Around the project, inline values such as colours and the tap-sync marker string are being replaced by shared named members. This literal fits that same cleanup.

I plan to build the size string from the VideoWidth and VideoHeight members. Whatever writes the subtitle header should read the same values, and that still needs a look. The frame rate, codec settings and the way the subtitle path is escaped all stay as they are. A test should check that the generated arguments contain s= followed by the configured width and height, and that the rest of the command is unchanged.